The code that loads BlockedList.dat into orderList names its reader `sr3`. That numbered name suggests sibling readers that do not exist and makes the code harder to read. Other files are getting the same kind of cleanup. The reader should get a plain, descriptive name, with no change in behavior.

When BlockedList.dat exists in programLogFolder, this block opens a StreamReader, clears orderList, and reads the file line by line. Each line is split on '@' into an order that is added to the list, and the reader is closed at the end. The reader is called `sr3`, which reads like a leftover from a time when several readers lived in one method. In this block it is the only reader, so the suffix only adds noise. I'm renaming it to `sr` in its declaration, in the ReadLine loop condition and in the close call. Those three are the only uses here.

I'm not changing how the file is handled. The reader is still closed explicitly rather than through a using block. Switching to using would change behavior when an exception is thrown partway through, and that belongs in a separate change. Before I rename, I still need to check that no other `sr` is already declared in the enclosing method, or the compiler will reject it. No new test is needed; the existing blocked-list loading should behave exactly as it did.